When the store rejects a purchase immediately, for example for an unknown product id, the purchase log comes out wrong: the failure is recorded out of order or in the wrong entry. Each purchase log should read "BuyProduct", the product id, then its outcome.

Right now the buy path calls IAPInterface.SharedInstance().PurchaseProduct before SetupCurrentLog. It only then adds "BuyProduct" and the product id to mPurchaseLogs[mCurrentLogIndex]. When the store answers asynchronously this works. When it refuses at once, TransactionDidFinishUpdate runs inside the PurchaseProduct call. It probably writes "failed" before the current log entry exists for this purchase, or into the previous one. The start markers then land after the outcome. That is probably also why a refused purchase doesn't end up as a clean three-step log.

The fix is to open and fill the log entry first and start the store purchase as the last step. I'm not adding a guard inside TransactionDidFinishUpdate, because ordering the calls covers both the synchronous and the asynchronous case. SetCurrIAPPackType already comes before the call, so the callback still sees the right pack type. A test should buy an unknown product such as "cash_pack_9" and check two things: IsPurchasing is false right afterwards, and the saved "p_log" equals BuyProduct, the id, then "failed".